The card button script no longer builds against the rest of the card code. It uses a long list of inspector-wired references, colours, sounds, particle effects, the card it shows and its art-loading progress, but none of them are declared. Its calls that read a card's base and modified values, and its archetype check for Might/Air cards, no longer match the card and archetype types. I want the script to compile again, with existing card prefabs keeping their wired references by name, and with the card's values and icons looking the same as before.

The partial class already relies on many members it never declares. Its drawing code reads Icon, Base, Title, ValueText, the corner images, the canvas groups and the default, buffed and debuffed value colours. It also uses Desaturate and DesaturateAmount, the Particles collection with a fast list, a loading state for the streamed card art, a face-down-until-loaded flag, and a Card property. None of these exist at the top of the class, so nothing that touches CardButton compiles. Other code needs it to compile too: the shared card details component builds a card prefab and calls SetCard, UpdateAppearance and ShowMaxValueForCurrentEvoLevel on it.

I will declare the members in this file, at the top of the class. The inspector-facing ones will be public fields, not private serialized fields. Prefabs bind serialized data by field name, so the names must match exactly what the methods already use, and probably what the prefabs hold. Public fields also keep access open for other scripts that may read things like Title or ValueText; I still need to check which ones do. The particle set needs a concrete serializable subclass of the AdvancedInspector UDictionary keyed by effect name, because Unity will not serialize an open generic dictionary field. The loading progress gets its own small enum with Unloaded, Loading, Loaded and Unloading, and it starts at Unloaded. Default values matter for new instances: white, green and red for the value colours, DesaturateAmount of 1, and Desaturate off.

Card.GetValue now probably takes its outputs by reference rather than as out parameters. That is why the two call sites, in the appearance update and in ShowMaxValueForCurrentEvoLevel, have to change. With ref, C# requires the locals to be definitely assigned first, so base_value and modified_value start at 0 and is_percentage starts at false. One edge case comes from this. If GetValue has a path that does not write every argument, the text now shows 0 or a non-percentage value, not garbage. I should read GetValue to confirm that it assigns all three on every path. The level passed in ShowMaxValueForCurrentEvoLevel stays GetTotalLevels(Card.CardRarity) - 1, the last level of the rarity.

The archetype check compares against ArcheTypeClass.MIGHT, which no longer matches the archetype type. The class enum now appears to be Archetype.Class with a Might member, and I will switch to that. The element side, Card.ECardElement.Air, still matches the card enums, so the condition means the same as before. The surrounding logic, including the loop that keeps the last matching archetype's icon, stays untouched.

Outside this file, the card enums and the CardManager tuning and graphics fields are being filled in alongside this work. I need to make sure the types named here line up with them: CardParticleItem, the TMPro text type and the Image fields. I should also confirm that no other part of the partial class declares any of these members already, or the build will report duplicates.

Testing should pin down a few things. The project must compile, and an existing card prefab must load with its image, text and canvas-group references still attached rather than null. A buffed card and a debuffed card must show their value in the buffed and debuffed colours, and a plain card in the default colour. ShowMaxValueForCurrentEvoLevel must show the unmodified base value at the rarity's last level. An Air card the player cannot equip, with a Might archetype, must still reach the archetype-icon branch outside the boss lair mode.